When measurements are read over a date range, the final `To` date comes back one day earlier than requested if the server's time zone offset is zero or negative. The range should end on the requested day whatever the server's offset, so no day is silently lost.

The before-step in `ReadingStrategies` widens `To`. It either adds 2 days when `doNeedAdjustment` is true or 1 day when it is not, or it takes the today branch and sets `isToAdjustedToToday`. The after-step then shifts `From` by +1 and `To` by -1 or -2, and moves each `FixDt` back a day. The existing comment already admits the mismatch: with no positive offset, `To` ends a day early. The worked example is also wrong. To 5 June plus 2 minus 2 gives 5 June, not 6 June.

`doNeedAdjustment` probably means the zone offset is positive, so the +1 branch is the non-positive case. The least invasive fix is to add one day back in the after-step when `TimeZoneInfo.Local.BaseUtcOffset` is not greater than zero. Both shifts then cancel, and the before-step, the `From` and the `FixDt` logic all stay as they are. I should check that this also holds on the today path, and still need to look at how `doNeedAdjustment` is set. `BaseUtcOffset` ignores daylight saving, and a zero offset counts as non-positive.

A test should pin `To` coming back unchanged for positive, zero and negative offsets, both on the normal path and on the today path.